The repository service test in the engine test suite hangs at times under Mono. It opens one repository service proxy to create the SQLite repository, then another to save and read a project, then a third to check the fault for saving no project. Mono's net.tcp listener sometimes leaves a later session on the same service waiting for its preamble acknowledgement forever, so the test stalls instead of passing or failing. The test should cover the same things (save and read back, unknown id gives nothing, null project faults) without hanging on Mono.

Today the engine helper has three methods that each open their own NFRepositoryServiceProxy. CreateRepository initializes a SqLite repository with a connection string under the given folder and returns its Id. SaveAndReadProject saves a project with a title and reads it back, and an unknown flag makes it read a fresh Guid instead. FaultOfSavingNoProject calls SaveProject with null and returns the FaultException message. The test calls them in turn, so that is four separate sessions against the same service within one test.

The trouble is Mono's net.tcp listener. Sometimes a second session on the same service never gets its preamble ack, and the client waits for good. Because the test opens several proxies one after another, each new one is a chance to hit that wait. Raising timeouts or retrying would only hide the problem, and the listener is not ours to fix. The dependable answer is to do all the repository work through a single proxy so that only one session is ever opened.

So I am folding the three methods into one method that takes the folder and the title. Inside one using block it initializes the repository, saves the project, reads it back by project.Id, reads an unknown Guid.NewGuid(), and then attempts SaveProject with null, catching FaultException. It returns a string array with the read title, the unknown title (null when nothing comes back), and the fault message (null if no fault is thrown). The existing Assert.Equal calls on Initialize and on the first save stay inside the method.

One edge case: the null save reuses the same bag that was passed by ref to the first save. That should not matter, because the server is expected to throw before it uses the bag. I also need to confirm that a fault does not leave the channel faulted in a way that breaks the proxy's Dispose. The fault call comes last, so nothing after it depends on the channel. The XML doc comment should say why everything runs through one proxy, so nobody splits it up again later.

The test then asserts that results[0] is "Akte", results[1] is null, and results[2] starts with "An error has occurred while consuming this service.". That keeps the same three behaviours pinned down as before. The old test saved a second project titled "Akte 2" before reading an unknown id. That save goes away, and the unknown read now targets the same repository after the first save, which still checks that an unknown id returns null.